On Mono, the named mutex is not shared between processes, so a second launch of the web access monitor cannot tell that one is already running. It starts yet another instance instead of handing its command to the existing one. A second start should pass its command to the running monitor's pipe and then exit, and fall back to starting a new process only when no monitor answers.

SendCommandToWebAccessMonitorNamedPipe opens a NamedPipeClientStream and calls Connect() with no argument. That call blocks until the server has a free instance. When no monitor is listening, the caller would hang forever, so the pipe cannot serve as a probe for a running instance. I'll add an optional timeout parameter that defaults to Timeout.Infinite and pass it to Connect(timeout). Existing callers keep the blocking behaviour. The startup path can pass a short value such as 1000 and treat the TimeoutException that Connect throws as "nobody is running, start a process". I'm keeping this as a parameter rather than a separate probe method, because the send itself is the probe and a second connect would race.

The updated comment should say that Connect now throws TimeoutException on expiry. A test should pin two things. First, a call with a finite timeout and no server throws TimeoutException instead of blocking. Second, the default still waits for a server. Probably other failures from Connect, such as IOException, still escape to the caller and are not handled by the TimeoutException catch, so that needs a look.